The registry helper class is hard to read because its local names say nothing about their role. A freshly created child key is called `key2`, the opened subkey in the read path is `tmp`, and the path of the other registry view in the mirrored write is `r2Path`. The serialized-write branch also casts its value to `object` for no visible reason. I want these names to describe what they hold and the needless cast gone, with registry behaviour exactly as it is now. This is part of a wider naming cleanup across the project, so the code can be maintained by people who didn't write it.

Today the class works, but the names fight the reader. In the create-key helper, the result of `parent.CreateSubKey(key, true)` is stored in `key2` and returned as the second tuple element. In the read helper, `BaseKey?.OpenSubKey(path)` goes into `tmp`, and `GetValue(key)` is called on it. The mirrored write is the worst case. It computes `r2Path` by adding or stripping `WOW6432Node` after `SOFTWARE\`, creates that key if `Exists` says it is missing, opens it writable as `secondHive` and sets the same value there. Nothing in `r2Path` tells you it is the path in the other registry view. I'll call these `childKey`, `subKey` and `mirrorPath`. `mirrorPath` also matches the existing comment about the "mirror path".

The other item is `Write((object)serialize.Item2, path, key)` in the serialized branch. The cast looks like leftover noise. Before I drop it, though, I have to check which `Write` overloads exist. If there is a generic or more specific overload, removing the cast could make the compiler pick a different method. That would quietly change how the value is stored. The goal is to keep the same overload bound, and if removing the cast would change it, the cast stays. This is the only spot in this file where behaviour could move, so it deserves the careful look.

Everything else is a local rename with no public surface. The tuple shapes, the messages ("Erfolgreich Key erstellt", "Registry Key erfolgreich gelesen"), the null-tolerant `?.` chains and the create-before-open order for the mirror path all stay the same. The edge case the read-path comment describes also stays as it is: a key removed between the existence check and the read still yields success with a null value, which `Read<T>` then reports. I'm not touching the `try/finally` around `parent` either. The same kind of cleanup goes through the other files: `result2`, `l` and `lst` in the email-file parser, `Move`, `Item1`/`Item2` and `tupleList` in the file-move helper, and `worked2`/`message23`/`message2` in the export loop. In the export loop, a comment that mentions `message2` by name has to follow the rename, or it will point at nothing.

For tests, existing behaviour is what needs pinning. A serialized `Write` should store the same value kind as before. Creating a subkey should return success with a non-null key. Reading a missing value should give success with null. A mirrored write to a `SOFTWARE\` path should land in both views, creating the `WOW6432Node` counterpart when it is absent, and a write to a `WOW6432Node` path should mirror the other way. If these pass unchanged, the renames are confirmed as purely cosmetic.